The Mutex class still gets its named mutex from kernel32: it creates, waits on, releases and closes the mutex, and formats error text, all through Declare calls. The rest of the project is dropping these kernel32 calls in favour of managed code, and this class is one of those left. It should keep behaving the same for its callers: the same named mutex across processes, and the same wait results for acquired, timed out, abandoned and failed. A failed message lookup may simply give no text.

Right now the class declares FormatMessage, CreateMutex, ReleaseMutex, CloseHandle and WaitForSingleObject as kernel32 imports and passes the mutex around as an Integer handle. Its other code compares the wait result against the WAIT_ constants, with WAIT_ABANDONED at 128 and WAIT_FAILED at -1. That ties the class to the Win32 API. It also stores a native handle in a 32-bit Integer, which is probably not wide enough in a 64-bit process. The other modules are already moving off kernel32, and this class should go the same way.

I could rewrite the class around System.Threading.Mutex directly, but then every caller inside it changes too, and each return-value check would need to be reworked. I'd rather keep the five names and their signatures and put managed bodies behind them. The rest of the class then stays as it is. A shared Dictionary maps small Integer handles to System.Threading.Mutex instances. The counter starts at 1, so a returned handle is never 0 and can never be mistaken for a failure. CreateMutex builds the mutex with initial ownership when bInitialOwner is nonzero and uses lpName as its name. A name keeps the cross-process sharing the class depends on.

The return values should follow what kernel32 gives. ReleaseMutex returns 1 on success. It returns 0 when the handle is unknown, or when .NET throws ApplicationException because the calling thread does not own the mutex. WaitForSingleObject returns WAIT_FAILED for an unknown handle, and WAIT_OBJECT_0 or WAIT_TIMEOUT depending on what WaitOne returns. It maps AbandonedMutexException to WAIT_ABANDONED. The class should check how it treats an abandoned result, because .NET hands over ownership of the mutex in that case as well. A dwMilliseconds of -1 still means wait forever, because WaitOne treats -1 the same way. CloseHandle removes the entry and disposes the mutex, and it returns 0 for a handle it doesn't know. FormatMessage cannot write into a ByVal String anyway, so it returns 0, meaning no text. Wherever the class builds an error message, it probably needs a look so an empty result doesn't produce odd output.

Locking needs care. The table is guarded by SyncLock, but HandleMutex takes the lock only long enough to look up the handle. The blocking WaitOne then runs outside the lock, so one thread waiting does not hold up other threads creating or releasing mutexes. A native mutex also belongs to the thread that acquired it, and so does the managed one, so releasing from the wrong thread fails in both.

The other modules handle their kernel32 calls the same way: managed methods with the old names, and a FormatMessage that returns 0. Any GetLastError use left in this class still needs checking, because nothing here sets an error code.

A test should create a named mutex and check that the wait returns WAIT_OBJECT_0 and the release returns 1. It should check that a second release returns 0. While one thread holds the mutex, a short wait from another thread should give WAIT_TIMEOUT. A thread that exits while holding the mutex should give the next waiter WAIT_ABANDONED. After CloseHandle, a wait on that handle should give WAIT_FAILED, and a second CloseHandle should return 0. Handles should be nonzero and distinct.